Refreshing the connections data can crash in two places, and because the refresh methods are async void, the exception is never seen by any caller. The refresh just stops partway. The pending-connections refresh fails when the API returns deleted entries but no pending-request list. The my-connections refresh fails when the API response itself is null. In both cases the refresh should carry on cleanly. A missing request list should count as zero pending, and a null response should simply skip the update, so the pending count and local data stay consistent.

In the pending-connections method, the guard enters the branch when either objPendingRequestConnectionsList or ObjPendiConDeletedList has items. The first thing inside then reads objPendingRequestConnectionsList.Count unconditionally to set ApiConstants.PendintCount. If only the deleted list is populated and the request list is null, that read throws. Since the method is async void, the failure is lost, and the rest of the sync never runs. The smallest fix is to treat a null request list as a count of 0. That matches what the count means, because deletions alone leave nothing pending. Splitting the branch would change more behaviour than needed. I'll also update the comment so it says the count becomes 0 rather than describing a crash. Further down in the branch, other code probably iterates the request list as well. That still needs a look to confirm it copes with null.

In the my-connections method the issue is precedence. The condition is written as MyConnectionsfromapi != null && (left group) || (right group). Since && binds tighter than ||, the null check only guards the left group. When MyConnectionsfromapi is null, the left side is false, so the right side is evaluated and dereferences objDeletePatientList on a null object. Wrapping both groups in one set of parentheses after the null check makes a null response skip the branch entirely. For non-null responses the truth table doesn't change, so the current behaviour is preserved. I prefer this to an early return because it keeps the structure as it is.

Tests should cover three cases. First, a response with a null request list and a non-empty deleted list: it should set PendintCount to 0 without throwing. Second, a null MyConnectionsfromapi: it should skip the branch. Third, non-null responses with either list populated: they should still enter the branch as before.